When the fighter developer window is closed or reset, some of its controls keep their old listeners. These are the set-skills-level button, the XP slider and the remove-fighter button. Opening it again stacks duplicate handlers, so one click or slider move can fire more than once, possibly against a stale fighter. Every control's listeners should be cleared just like the others.

The cleanup method in FighterDeveloperWindow calls RemoveAllListeners on each slot button, on fillSkills, clearSkills and fillItems, and on the onValueChanged events of healthBar and trainingBar. It skips setSkillsLevel, xpBar and removeFighterButton. The setup code probably adds listeners to those three each time the window is bound to a fighter, so their handlers pile up. A removal could then run twice, or against the previous fighter.

I'm keeping the same pattern and calling RemoveAllListeners on setSkillsLevel.onClick, xpBar.onValueChanged and removeFighterButton.onClick. That matches the controls around them, and like those it leaves any inspector-assigned handlers in place. fighterName is the exception: it stays on RemoveListener(ChangeFighterName) because, as the comment says, other listeners on that field should stay attached. A test should open the window for one fighter, then for another, trigger each of these three controls once, and check that its handler runs exactly once, for the current fighter.